In the `__hx_invokeField` overrides, several hashes fall back to a helper called `ValueConverter.ToDouble(this, field, dynargs)`. Judging by how it is called, this helper performs a generic dynamic call of the named field, not a numeric conversion. Its name misleads anyone reading or maintaining these dispatchers. I want the helper to have a name that says what it does, used the same way at every call site, with no change in runtime behaviour.

Most `__hx_invokeField` overrides compare `hash` against `ConstantTable.Lookup` values. Some branches call concrete methods such as `Configure`, `Query` or `Reset`. Other branches hand off to `ValueConverter.ToDouble` with the receiver, the field name and the dynamic arguments. From that call shape, the helper probably resolves the member by name and invokes it, returning whatever comes back. That has nothing to do with producing a double, and the name pushes readers towards the wrong mental model when they debug dynamic dispatch. I still need to read its body to confirm this.

I'll rename the three-argument overload to `CallFieldByReflection` rather than add a wrapper, so the old misleading entry point doesn't linger. Every dispatcher in both the `App` and `brawl` namespaces has to switch to the new name, including those that qualify it as `App.` or `global::App.`. Some call sites pass `(object)this` and others pass plain `this`; either should bind to the object parameter, so dropping the cast where convenient is harmless. Any one-argument `ToDouble` used for real numeric conversion should probably stay as it is, but I need to check for overload collisions before renaming.

A test should invoke a few of these hashes through `__hx_invokeField` and check that the results are identical to before. A build check should confirm that no caller still uses the old three-argument name.